The OPC server no longer builds against the updated common library. Sampling modes and activation states have new names, and the bare `Resources` lookups in the OPC tree property code no longer resolve cleanly. I want it compiling again, with the same localized property texts as before: enabled/disabled, band start/stop, not-applicable.

In this property provider, case 5004 returns `Resources.Enabled` or `Resources.Disabled` depending on `node.IsActive`. The band start/stop case formats with `Resources.Property_BandStartStop_ValueDiffUnit` when the units differ, and with `Resources.Property_BandStartStop_ValueSameUnit` when they are shared. Those short names depend on the `using ch.AlraBex.Lantaria.OpcServer.Properties` import. After the library update, the bare `Resources` probably clashes with another type of the same name that is now in scope, so the compiler cannot bind it. I could add a using alias or drop one of the imports. Instead I fully qualify each reference as `OpcServer.Properties.Resources`. That makes it explicit which resource set is meant, and it matches how the sibling property files are being updated.

The logic itself stays the same. The same condition picks the same resource key, and the format arguments do not change. A test should check that 5004 yields the localized enabled and disabled strings, and that the band value picks the right format for shared and differing units. The same update has to touch the other OPC tree files and the configuration class. There the sampling modes are renamed to `FixedFrequency` and `OrderTracked`, and `ActivationState.Enabled` becomes `Active`. `IsActive` still has to test for the active flag correctly. Any remaining bare `Resources` uses elsewhere still need a look.